The marker collection still gets its editor through the old `GetTextEditor()` accessor. Other editor code now goes through the `EditorContext` property. Adding a text marker (breakpoints, bookmarks, errors) should reach the editor the same way, so the collection stays in step with the rest of the editor and builds cleanly.

Today `Add` builds a `TextMarker` from `_textEditor.GetTextEditor()`. After the adding event it calls `InternalCreateMarker` on that same accessor, but only if the event was not cancelled. Elsewhere the editor code has moved to a named property. `NavigationBarEditor` swaps its unclear `g()` calls for `EditorContext`, and the marker's `TextSpan` setter now reaches `SyntaxEdit.Markers`. This collection is left calling an accessor that may no longer exist in that form. The fix is to read `_textEditor.EditorContext` in both places. I am not adding a local wrapper around the old method, because keeping two ways to reach the editor is exactly what this cleanup removes.

The flow stays as it is. The breakpoint/debugger try block, the `args.Cancel` early return of null, and the else branch are untouched. I still need to check that `EditorContext` gives the same object that `TextMarker`'s constructor and `InternalCreateMarker` expect. A test should add a marker, confirm it registers on the editor, and confirm a cancelled add returns null and creates nothing.